Component body artwork and dimension markers are tagged with different layer identifiers depending on which footprint calculator draws them. This part of the two-pin calculator still points at an older layer name, while other calculators use their own names for what is the same component-outline layer. The result is that outline shapes and their dimensions can end up on different layers, or fail to build, depending on the package family. All component-body drawing and dimensioning here should land on the one shared component layer used everywhere else, so that output stays consistent across families.

Right now this part of ModuleTwoPinCalc builds three views of a two-pin body. The top view has a closed polygon, a circle, two centre-pad rectangles and two terminal polygons tagged "H". The front view has terminal polygons, silver-pad strips and an insulator block. The side view is a stack of rectangles. Each view also adds a few dimension entries to LandPatrn.DimPts. Every one of these calls, and every iLyr assignment, passes LyrNum.Comp as the layer. The geometry is fine. The problem is only which layer identifier it refers to.

The other calculators have the same problem in different forms. The TO-style through-hole module uses LPCore.LayerNumber.elFront. The resistor code uses LayerNumber.eA. Another part of this same two-pin module uses LayerNumber.Pad for body rectangles, and LayerNumber.Info for its outline art and dimensions. The plan is to give all of them one component-outline target, LayerNumber.Comp, with the outline art in the other file moving to LayerNumber.Otl. Since this file is a Partial Module, its other half already refers to the enumeration as plain LayerNumber. Leaving LyrNum here would keep a second name for the same idea inside one module, and it probably stops resolving once the consolidation is done.

I could keep LyrNum as an alias, or wrap the layer choice in a helper. I'd rather do neither. The other calculators are being pointed straight at the enumeration member, and an alias would hide exactly the inconsistency I'm trying to remove. The unqualified LayerNumber matches the sibling partial file, so I'll use that here rather than the LPCore.-qualified form the TO module uses. Both should name the same type, but I still need to check that the import makes the short form resolve in this file.

The change itself is mechanical: every CreatePoly, CreateCircle and CreateRect call in the top, front and side routines, plus every DimPts(iSize).iLyr assignment, switches to LayerNumber.Comp. Nothing else in these lines changes. The centre points, the mirrored terminal polygons, the fill flags, the "H" tags, DimMod.Top/Front/Side and the ReDim Preserve growth all stay the same. One thing to watch is the type of iLyr. If it is declared as an integer, assigning the enumeration member needs to compile without a conversion warning. I should look at the DimPts structure to confirm this.

I also need to make sure no LyrNum references remain anywhere in the project after this. Any leftovers in other calculators would either fail to compile or, worse, keep drawing on a different layer without anyone noticing. A project-wide search for LyrNum, elFront, eA and the Pad/Info uses in body drawing will show what else has to follow. Some of those may rightly belong on pad or info layers rather than the component layer, so each needs a look before moving it. The renderer or exporter that filters by layer may also need checking, so that the component layer is actually shown for the Top, Front and Side views.

A test should build this two-pin package and check that every entry appended to LandPatrn.Comp, and every entry appended to LandPatrn.DimPts by these routines, carries the LayerNumber.Comp value. It should also check that the count of shapes and dimensions, their centres and their views are unchanged from before. A similar check on the TO and resistor calculators would confirm that body art from different families now shares one layer.